The test classes in the DorvaRio test project name their tests and describe their scope by work-item numbers, such as Job01_SessionsOpenAndClose, or "Jobs 1 to 14 and 23" in a class summary. Those numbers mean nothing to anyone reading a test run or browsing the code without the original work list. They also make the summaries go stale as work is regrouped. The tests should be named and described by what they check, with no job numbers in method names or class comments. Test behaviour should stay exactly as it is.

Right now every fact in BridgeTests carries a prefix like Job01_ through Job14_, plus Job23_ on the conversion-table test, and the class summary opens with "Jobs 1 to 14 and 23". The same pattern holds in WrapperTests (Jobs 15, 18, 20) and HandlerTests (Jobs 16, 17, 19). The numbers come from a task breakdown, not from the code under test. In test output, Job07_Temperature tells a reader nothing that Temperature does not. The number only adds noise and ties the test name to a list that has nothing to do with the test's behaviour.

I'll drop the "JobNN_" prefix and keep the descriptive part of each name as it is. The descriptive parts are already good names: SessionsOpenAndClose, ListDevices, SerialNumber, ConversionTables, and so on. I could also regroup the tests into nested classes named for each area, or rename them to a Method_Scenario_Expected style. Either would churn far more than the problem calls for and would blur the history. Plain prefix removal keeps the change mechanical and easy to review.

The summaries get the same treatment. "Jobs 1 to 14 and 23: sessions, devices and the settings that BridgeClass reaches directly" becomes just the description, with the first word capitalised. The wrapper and handler summaries are trimmed the same way, so their remaining text still reads as a sentence.

One edge case is in HandlerTests. Two methods share the Job17_ prefix: Job17_TriggerLinesSignalsAndSource and Job17_TwoSignalsOnOneLineFailValidation. Once the prefix goes, they become TriggerLinesSignalsAndSource and TwoSignalsOnOneLineFailValidation, which are still distinct. I also need to check that no stripped name collides with another member of its class. Several names now match concepts in the product: ConnectorType, Temperature, SerialNumber, TimeDomain, ComPort. A method named like a type is legal in C#, but inside the test class a bare name such as ConnectorType would now resolve to the method rather than an enum type. I'll have to look at each body and any helpers in BridgeTests to see whether they refer to such a type unqualified. If one does, that test needs a qualified reference or a slightly different method name. The compiler will flag any conflict, so a build is the check here.

Beyond these three classes, anything that refers to tests by their old names has to move too. That could be a filter in a script, a CI configuration, or a trait. I'll search the repository for "Job" followed by digits and clear any stragglers, including in comments, so no numbering is left behind. The bodies of the tests stay untouched. Simulated devices, sessions and assertions all remain as they are, so coverage does not change.

No new test is needed, because this changes only names and comments. The check is that the suite builds and the same number of facts is discovered and passes as before. Each renamed method should appear under its new name with no leftover Job-prefixed entries. If the runner reports one test fewer, I'll suspect a name clash that the build quietly resolved, or a test that was dropped by mistake.